When a level has two stars and the next level is still locked, the main menu shows "1 more stars to unlock the next level". The wording is grammatically wrong, and the menu should instead show the proper singular requirement text, "1 more star…".

SetUnlockNextLevelText handles the two-star, still-locked case by taking LanguageManager.unlockNextLevel and swapping the character '3' for '1'. That yields "1 more stars to unlock the next level", which keeps the plural noun. Its doc comment even says it uses digit replacement rather than the singular text, so UnlockNextLevel probably already uses a singular string for this case and the two methods simply drift apart. Digit swapping is also fragile: it only works if the localized string happens to contain exactly one '3' and nothing else. Any translation with another '3', or with no digit at all, would break it.

The fix is to assign LanguageManager.unlockNextLevelSingular in the two-star branch. I also need to drop the doc-comment clause about digit replacement. The comment should still say that the method never touches unlock state or PlayerPrefs. I should check that unlockNextLevelSingular exists and is set for every language. The menu test should assert the exact "1 more star to unlock the next level" text for two stars. It should also keep checking that the three-star case still behaves as before.